When the UI side of the DTM sends a message type it doesn't recognize, or a recognized request that no handler covers, the caller should get an error response explaining why. Otherwise it gets nothing useful back. A regression test should lock this behaviour in.

The only change is a new test in the existing test class. It builds a Rig without a device and opens UI function 5 through UserInterfaceAdapter.OpenUiFunction. It then sends two things through rig.Send on that function. The first is a bare Fdt.Dtm.DtmRequestMessage, a type the dispatcher probably has no mapping for. The second is a UniRequest with a fresh Guid and DtmLogicId.ReadParams, which is probably a known message type that no handler in this setup processes. The production code that answers these cases still needs a look to confirm what it actually returns.

The test should pin down two things. Each reply must be an ErrorResponse, checked with Assert.IsType, not null and not some other response. Each message must also say which case it was. I assert on substrings only: "not known" for the unrecognized type, and "UniRequest is not handled" for the unhandled request. That keeps the test tolerant of extra wording while still telling the two paths apart. Running without a device keeps the setup minimal, though whether that setting matters here is an assumption I should check.